The popup's in/out animation ignores its configured settings. Opening always fades the background to a fixed 0.25 alpha. Closing always snaps the popup to unit scale before shrinking. So a popup set to a different size or background transparency jumps or fades wrongly. Both should follow the popup's own settings.

Today the show path resets the target to zero scale and then calls Lerp with a hard-coded 0.25 alpha and _targetPopupScale. The hide path forces _target.localScale to Vector3.one before lerping to zero. If _targetPopupScale is anything other than one, closing first pops the popup to unit size and then shrinks it, which is a visible jump. The literal 0.25 also means the background transparency cannot be tuned per popup.

I want the component to own both values. I'll add a serialized _bgTransparencyTarget and pass it to Lerp on show. On hide, I'll compare against and reset to _targetPopupScale instead of Vector3.one, so the out animation starts exactly where the in animation ended. I'll keep the _isInTransition guard as is, and update the comments. Any existing prefab probably needs _bgTransparencyTarget set, likely defaulting to 0.25 to keep today's look; that needs a check. A test should open and close a popup whose target scale is not one and check the scale never passes through one. It should also check the background ends at the configured alpha.